Leaving the splash screen or the skate shop is broken. The splash shows its label but never moves on to the queued scene, and the shop has no way out. As a result, replay, exit to map, the chance box and the title menu all leave the player stranded. Exit to map also always goes back to the first world's map, because entering a world's map never records which world the player is in. A level should return to its own world's map, with the player standing at that level's door. Tests should follow each of these routes all the way to the scene the player ends up in.

Right now a level's exits fade out, count an attempt and load LevelSplash or SKATE SHOP, after first putting the next scene in Globals "QueuedScene". Nothing but the splash's label reads that value afterwards. The splash only sets its label, and the AdMob scene, which takes the splash's place off Fire TV, does nothing. The shop has an exit button but no handler for it. The map that ExitLevel queues comes from Globals.WorldMap. Loading a hub never sets WorldMap, so the only way to get LevelSelect_W3 is to set it by hand, as the chance box test does. Otherwise it stays at its default and exit to map gives LevelSelect_W0.

I will give the splash a small loader that waits a fixed time (1.5 seconds) and then loads QueuedScene, falling back to TitleMenu if nothing is queued. AdMob gets the same loader, so both routes behave the same. The shop gets an ExitShop handler that loads LevelSplash rather than the queued scene directly, so there is one code path that honours the queue. For the world, I would rather have the hub record itself than make every caller set WorldMap. LevelManager already runs in each scene, so when the loaded scene's name starts with "LevelSelect_W" it can parse the digit that follows. The name pattern is fixed for worlds 0 to 3, so a single-digit suffix is fine.

In LevelExits I will start in Level1-3 with WorldMap set to 2 and seed QueuedScene, since replay probably re-uses whatever is already queued. Each route should then be followed through the splash. Replay should land back in Level1-3 with WorldMap still 2. Exit should queue and load LevelSelect_W2, with the player at (30,0,0), which is probably the Level1-3 door found through PrevSceneName. The shop exit should return to Level1-3. HubTests should check that WorldMap becomes 1. The chance box and title menu tests should take their splash, AdMob or shop exit through to the queued scene. One test should check that the splash is still showing shortly before the wait ends.